When a gacha draw fails with a communication error, the gacha screen stays half torn down. The error dialog appears, but the animation and result UI from the failed draw stay visible behind it, and the cleanup that normally runs when the window closes never happens. Separately, when a prize with a 3D model is shown, the model that finally appears is sometimes the wrong one. At other times a model from an earlier prize shows up after the player has already moved on. Both problems leave the screen in an inconsistent state. After a failed draw, the UI should be cleaned up properly. Each prize should show only its own model, and only while that prize is still displayed.

Right now, when the draw result reports a communication error, the handler registers OnBack with BackHistoryManager and opens the "通信エラー" dialog, and that is all it does. CheckWinCloseEvent is the place that tears down the gacha UI: it hides animationController and does the related cleanup. But it only does that when m_Onemore is true, and the comment says that happens only after a one-more request from the summary. On the error path nothing sets m_Onemore, so the teardown never runs, because the normal result callback is not going to finish either. The fix is to set m_Onemore to true and call CheckWinCloseEvent before the dialog opens. I also need to update the comment so it says the flag covers a failed draw too. I should check what else in that branch of CheckWinCloseEvent reads or resets m_Onemore, so that setting it here does not cause trouble on a later retry.

The model problem lives in the LoadAsync callback. It reads list[i] through the for-loop variable, and in C# the lambda captures that variable, not its value at the time. By the time the load completes, i has moved on, possibly past the end of the list. So the "part" lookup can read the wrong entry or throw. Copying i into a local index inside the loop body fixes that. I use index for the model path as well, to keep things consistent.

A late callback has a second problem. If HideItem runs before the load completes, the callback still instantiates m_RotateModel and puts it on screen. Cancelling the load is not an option from here, so the plan is a generation counter. m_ModelLoadVersion is incremented in HideItem. Each load captures the current value, and its callback returns early when the captured value no longer matches. This keeps the check inside the callback and does not depend on coroutine state, which meshRewardController.StopAllCoroutines would not cover anyway. It works no matter how many loads are in flight. One thing to confirm is whether any path besides HideItem swaps prizes without calling it.

Tests should cover three things. A simulated network failure should hide the animation UI and still let OnBack run. A slow model load that completes after HideItem should instantiate nothing. A list with several model prizes should read each entry's own "part".